With smaller balls (collider radius 0.4 rather than 1), the chain-back bonus misbehaves. Path building can produce more points than the game handles, and a lone ball near the path start is not treated as cut off. The bonus should pull back only the touching run at any ball size.

Path points are laid every RadiusX2 along each guide segment, so a smaller radius means many more points over the same guide. The while loop only stops when the remaining distance is shorter than a diameter, so nothing limits how many points it makes. The code elsewhere probably assumes a fixed number of points. I will make the loop also stop once counter passes 101. That keeps the point count bounded without changing the spacing, and leaves points at normal radius as they are. Whether anything else indexes past that count still needs a look.

numMoveBack walks down from index looking for an empty point, but its bound i > 1 never checks ts[1]. So a ball on point 2 with point 1 empty is not seen as sitting after a gap. Lowering the bound to i > 0 includes ts[1] and still skips index 0, which is probably not a real slot. The bonus3 test should run at both radii, including the case of a ball settling on point 2 above an empty point 1.